The melee attack actions no longer line up with the current step and node APIs. The way the attacker node is handed to the steps that wait for its Attack_Hit and Attack_Hit_End events is out of step with the code around it, alongside similar call-site fixes in sibling attack actions. I want these actions to build cleanly again. They must keep the existing timing, where the target only reacts once the attacker's blow actually lands and finishes.

Right now this attack plays the melee animation on `this.item`, then builds four steps in order: wait, relay, wait, relay. The two waits listen for Attack_Hit and Attack_Hit_End on the attacker, and each relay fires the matching event on `targetDestroyableInfo.GetTarget().Get()`. The waits explicitly cast `this.item.Get()` to `INode`, while the relays pass their node without a cast. That cast is the mismatch. `StepWaitForNodeEvent` probably takes the type that `Get()` already returns, and forcing `INode` either picks the wrong overload or no longer converts. I'll drop the cast so the waits pass `this.item.Get()` directly, the same way the relays pass their node.

I won't add an overload or wrapper to keep the cast working. The sibling melee actions get the same treatment, so call sites stay uniform. This isn't a blanket "remove every INode cast" rule, though. Elsewhere, `GetCenterPosition` on a prop gains an explicit `INode` cast, so each call site has to be judged against its own signature. The wait/relay order has to stay exactly as it is. Without the waits, the target would react before the blow lands, as the existing comment says. A test should check that the built timeline still has the two waits bound to the attacker and the two triggers bound to the target, in that interleaved order. It should also check that the target's Attack_Hit only fires after the attacker's Attack_Hit event.